When a REST CallProg reply contains a path with a forward slash before r, n or t, such as "/reports/new/tax.pdf", the client mangles it and turns those pairs into the 0xFE, 0xFD and 0xFC marker characters. Replies like this should come back unchanged.

The REST CallProgAsync first swaps the raw control characters 0x0D, 0x0A and 0x09 for the 0xFE, 0xFD and 0xFC markers. It then runs a second pass meant to catch escaped control sequences. That pass searches for "/r", "/n" and "/t", with a forward slash, when the text it is meant to catch is a backslash escape. So any ordinary path segment beginning with r, n or t loses its slash and letter. The header comment repeats the same slip. The fix is to match the two-character backslash sequences ("\\r", "\\n", "\\t" in C#) and correct the comment to match. I am not dropping the second pass: it presumably exists because the server sends escaped sequences, and I should keep handling them.

One edge case stays. Windows-style paths like "\reports" would still be converted, and that is the price of handling the escape sequence. A test should start a local REST server, call WIN.GETDOC with "/reports/new/tax.pdf", and check that the reply keeps every forward slash. The path covers r, n and t all at once.